When the step support mode is active, its step handles get switched off together with the corner handles in the branch that runs with no special mode. The step handles can then no longer be clicked to pick a step profile. Step handles should stay usable while that mode is on.

In the else branch, with no special mode, the loop over con.d.mouseObjects sets active = false on every object whose type is (MouseObject.mouseType)64 or (MouseObject.mouseType)32. It does not look at modifyMode. So when modifyMode is modifyModes.mmSupportStep, the type-64 step handles are turned off as well, although that mode needs them for the click. I narrow the type-64 test so it applies only when modifyMode != mmSupportStep. Type-32 corner handles are still switched off unconditionally, and other objects keep their state. I keep this inside the existing loop rather than adding a separate branch for the step mode, so the corner handles keep the same treatment everywhere. I also update the comment.

Other code that re-deactivates type 64 for this mode, if any, still needs a look. Nearby there is a related click-handling fix where the stair- and landing-connection condition gains parentheses, plus a new test about a step profile click on a landing. A test here should check that in mmSupportStep the type-64 handles stay active while type-32 handles do not. It should also check that in other modes both are off.